The forge test stops once the reward window shows "Ember Helm". It never checks that forging then continues to a second item. The forging details window should open on the helm afterwards, and the test should fail if that chain breaks.

Today the test waits for the forging equip info root to stop showing. It then waits for RewardShow_uiwindow to open and checks that its name label reads "Ember Helm". Nothing after that is checked. If the follow-on step that brings up the forging details breaks, the test still passes. I want to extend the same test rather than write a new one, because all the setup that reaches this state is already in it. I'll use the existing pattern: PlayerLoop.RunUntil with a 10f timeout waiting for ForgeForgingDetails_uiwindow to open, then a check through the Label helper that its "title_desc" reads "Ember Helm".

Because the details window may now be left open, the finally block also has to close ForgeForgingDetails, alongside RewardShow, PromptInfo and the other forge windows. That keeps later tests from starting with a stray window. The check should pin down both that the details window opens and that it opens on the helm and not on some other item.